A bonus bubble on a stage that loads while the laser is already running through that spot is not handled as the real game handles it. The stage's Start has not run yet when the beam retraces, so the bubble does not pop and score as expected once its stage starts. The spin stage also needs the gradual and fixed 30° rotations in its random mix.

Levels.registerLevels registers the main menu (or the test scene) and the game, and nothing else. So in this engine StageHandler runs in the default order. The project's settings, though, put StageHandler after the default scripts. Because of that, a stage it loads is picked up by the laser's retrace only in the next frame, after the stage's Start has decided things such as whether its bubble shows. I want that same order here, so I set StageHandler to 1 with Engine.setExecutionOrder when registering, and I add a comment saying why. This seems better than changing the laser or the bubble code, because it matches how the game is already configured.

On the spin stage, the PrefabBoxRotator gets includeGradualRotate and includeFixed30Rotate along with its existing options. The tests should pin down two things. First, a bubble stage loaded under a held beam pops only once it has started, and its points are added to the score and shown. Second, stages flip with their signs upright or turned for left hands, and the rotators turn their named children. The shared helper drawMirrorsThroughGap should probably lose its height parameter.